The property-copying method in DORLANIA.Reflect uses the vague names temp and info for its two property arrays. That makes it hard to tell which array belongs to the source object and which to the target. The method should read clearly without any change in behaviour.

The method takes the property arrays of source and target by reflection. It walks both in step until the shorter one runs out. For each index it reads the value from the target's property and writes it into the source's property, then returns source. The arrays are called temp, which comes from typeSource, and info, which comes from type. Neither name says which object it describes, so a reader has to trace the GetProperties calls to follow the direction of the copy.

I only want to rename these to sourceProperties and targetProperties. The loop bounds, the index-based pairing, the GetValue and SetValue calls, and the return of source all stay exactly as they are. Changing how properties are matched would be a separate, behavioural change and should not be mixed into a rename. The names are local, so no callers are affected. Existing tests of this method should still pass unchanged.